In the coroutine that plays the fireworks letter effect in the phonics game, the list holding the per-letter FireworksFont instances is named `ads`. The name says nothing about what the list holds. It reads like something to do with advertising or audio, so anyone working on the silent-E triangle anchoring or the cleanup code has to trace back to see that it holds one spawned font per letter slot. I want the local given a descriptive name so the routine is readable. Behaviour must stay exactly the same: same letters, same accents, same waits and same destruction of the spawned objects.

Right now the coroutine creates a list named `ads` and fills it with `wordLimit` FireworksFont components. Each one comes from instantiating `fireworksFontPrefab`, parenting it under `wordArea`, and pulling the component out of its children. After that, `ads[wordCount]` is indexed everywhere. It sets `Alphabet`, calls `Fire(isAccent)`, and chooses `triangleTailFont` when the rule is "サイレントE". That last part happens in two places: in the branch that checks `tempData.rule`, and later as `ads[wordCount - 1]` so the triangle lands on the letter just emitted. The routine then waits on `ads.Last().IsPlaying`, and near the end it walks the list and destroys each font's parent GameObject. Nothing is broken. The trouble is that the name is opaque, and it sits right next to an `AudioSource` local, which makes "ads" easy to misread.

I'll rename it to `fireworksFontList`. It says what the elements are, it follows the type, and it reads naturally at every index site. I thought about something shorter like `fonts`. But there is already a loop variable `fwFont` and another local `fireworksFont`, so a name built on the type keeps the three distinct without adding a new abbreviation. I also considered pulling the list into a field or a helper. That isn't needed, because the list's lifetime is exactly this coroutine, from creation through destruction. It should stay local.

Every reference has to change in the same edit: the declaration, the `Add` in the spawn loop, both triangle-anchor assignments, the four `Alphabet`/`Fire` uses across the two letter-emission loops, the `Last()` wait, and the `foreach` that destroys objects. If one is missed the file won't compile, so the compiler covers completeness. I still need to search the rest of the method for any `ads` in code I haven't traced, and check that no nested lambda or local function captures it under the old name. I also need to make sure `fireworksFontList` doesn't shadow an existing field or local in the enclosing scope. The name is only a local, so nothing outside the method should be affected, but that is worth confirming with a search.

There are no real behavioural edge cases, because indexing and ordering don't change. The existing hazards stay exactly as they are, including the bounds on `wordCount` against `wordLimit` and `Last()` on an empty list if `wordLimit` were zero. This rename shouldn't change any of them, and I'm not going to change them quietly here.

For verification, a play-mode run of a word with a silent-E rule and of a plain word should give the same letters, the same accent highlighting, the triangle on the same letter, the same half-second wait, and no leftover font objects under `wordArea` after the correct-answer sound. If there's an existing play-mode test that counts children under `wordArea` after the sequence, it should keep passing without edits.